ScaleAction and Move2DAction repeat the same path-following logic almost line for line. Each checks that its target still exists, builds a path the first time it runs, treats a single point as "start from the current value and go to this point", samples the path by progress, and clears the path on rewind. The only real difference is which property each one reads and writes. Because of this, every fix or new path-driven action has to copy that logic again. I want the shared behaviour kept in one place so both actions follow paths the same way and new ones are cheap to add. Callers should see no change in behaviour.

Right now ScaleAction holds a Transform, a Vector3[] of points and a lazily built path. On the first Apply it uses the points as the path, or, when there is exactly one point, makes a two-element path starting at the current localScale. It then writes PathPoint.Along(path, progress) to localScale. Move2DAction does the same thing for a RectTransform's anchoredPosition. It takes Vector2 points and copies them into a Vector3[] by hand, leaving the first slot for the current anchoredPosition when there is one point. Both return early when the target is gone, and both null the path in Rewind so the next run samples the start value again. The duplication is the whole problem.

I'll add an abstract PathAction base class that owns the points, the lazy path, the single-point rule, the early return and the Rewind reset. Subclasses supply only two abstract members: HasTarget, and a Vector3 Value property with a getter and a setter. ScaleAction maps Value to localScale and Move2DAction maps it to anchoredPosition. Both answer HasTarget with the Unity object bool conversion, so a destroyed target still counts as missing. I'm choosing a get/set property over passing delegates into the constructor because it keeps each subclass small and declarative and avoids allocating closures per action.

Move2DAction's Vector2 points need converting once, at construction, using System.Array.ConvertAll with a Vector3 cast, which sets z to zero. In the current code the multi-point case already goes through the same implicit conversion. On write, assigning a Vector3 to anchoredPosition drops z. On read, the single-point start value taken from anchoredPosition also has z of zero, so the sampled z stays zero in every case and behaviour is unchanged. The multi-point path used to be a copied array; now the converted array is passed straight in, which is fine because the base never mutates it. For ScaleAction, passing the caller's params array by reference matches what it did before.

The public constructors keep the same signatures, so callers need no edits, though it's worth a quick search for anything that subclasses these two actions. Tests should pin down four things for both actions: a single point starts from the live value at the first Apply, and from the new live value after Rewind; multi-point paths hit the endpoints at progress 0 and 1; a destroyed target is a no-op; and Move2DAction keeps matching anchoredPosition x and y.